The bit-write and single-word-write branches carry leftover clutter: an address split whose result is never used, a redundant cast on the reset value, and a needless two-step conversion. Simplify this code so it reads clearly while keeping every operation's behaviour exactly the same.

For "U" addresses, the code splits the part after the prefix into ADDRUstr, but no branch reads that array. It can go. The "复位" branch passes (ushort)0 to REG.SET_BIT, while "瞬动" passes a plain 1 to the same call. I drop the cast so both read alike. I still need to confirm which SET_BIT overload a bare 0 binds to, and that it is probably the one the 1 already uses. Otherwise reset could write through a different path.

The single-word write turns VSTR into an int, casts it to uint, then casts that to ushort. In an unchecked context, casting the int straight to ushort keeps the same low 16 bits. The comment's examples, "-1" to 65535 and "70000" to 4464, still hold, so I cast directly inside the array. A test should check those two values, plus that reset still clears the bit.